Editing a volume row in the Entrada NF form goes wrong in two ways. Deleting a volume from the volumes grid while another volume is being edited can make the edit land on the wrong row or a row that no longer exists. Loading a volume for editing also appends its seals to whatever seals are already listed, and can add blank entries. Editing should always target the right volume and show exactly that volume's seals.

The remove-button handler takes the DataGridView from the button's Tag and removes the selected row. It never touches editRow, which holds the index of the dgvVolumes row currently loaded into the editors. When a volume at or above editRow is deleted, that index goes stale. It either points at a different volume or runs past the end of the grid. The fix is to capture the removed row's index before calling Remove. Then, only when dgv is dgvVolumes and editRow is not -1, I adjust it. Deleting the row being edited resets editRow to -1. Deleting a row above it decrements editRow. Deleting a row below it leaves editRow alone.

The load routine fills dgvLacres from Cells[6] by splitting on '~'. It never clears the grid first, so seals pile up from earlier loads. A plain Split also yields empty strings for an empty value or for trailing separators, and each of those becomes a blank row. I clear dgvLacres first and split with RemoveEmptyEntries. A test should delete rows before, at and after the edit row and check editRow each time. It should also load two volumes in a row, including one with empty seals, and confirm dgvLacres shows only that volume's seals.